The weekly tournament date label gives the wrong ordinal suffix for the 11th, 12th and 13th of a month. It shows "11st", "12nd" and "13rd" where English needs "11th", "12th" and "13th". Players see these dates in the tournament UI, so the suffix should follow normal English ordinal rules for every day of the month.

In TournamentModel the suffix is chosen by checking currentWeeklyDate[_date].Day against fixed lists. Days 1, 11, 21 and 31 get "st". Days 2, 12 and 22 get "nd". Days 3, 13 and 23 get "rd". The teen days are exceptions in English and all take "th", so putting 11, 12 and 13 in those lists causes the bug. The comment above the check is also wrong: it says 13 gives "rd". The fix is to drop 11, 12 and 13 from the three lists so they fall through to what is probably the "th" default further down. I also need to correct the comment.

I could swap the lists for a modulo rule on the last digit, but that needs its own special case for 11 to 13. With at most 31 days, explicit lists stay easier to read. A test should confirm that days 1, 2, 3, 21, 22, 23 and 31 give "st", "nd", "rd", "st", "nd", "rd" and "st", and that 11, 12, 13 and 14 give "th". Other places that format ordinals probably need a look for the same mistake.